The FII/DII grid window throws when an investment cell is blank. The paint handler tries to parse the empty text as a number and fails. Empty investment values should just draw as empty cells, and the grid should keep painting. Non-empty values, including those in parentheses, should keep their two-decimal formatting.

In the cell paint handler of the FII window, the Investment and InvestmentUs columns of fiidata and the Investment column of diidata all do the same thing. They take the cell text, strip a leading '(' and a trailing ')', and run float.Parse on the result. Then they rebuild the text with two decimals, putting the parentheses back if the original had them. The comment already notes that an unparseable value throws out of the paint handler. An empty string is one case that reaches this point, probably from rows with no data yet, and it makes the whole paint fail.

The fix is a guard in each of the three places: if CellText is "", break before parsing, so the cell draws as blank. I'm checking only for exactly empty, not using TryParse. That keeps the existing behaviour for genuinely malformed non-empty text, and I'll update the comment so it says only non-empty values throw. Whitespace-only text still throws. A test should paint rows whose Investment and InvestmentUs are "" and confirm no exception and blank cells. It should also confirm that "(123.456)" still renders as "(123.46)".